The reward card-choice window's code is scattered across several partial-class files. Picking a card, hovering a slot to show its description, binding a card into a slot, setting the title and the opening scale animation are split up, so it is hard to find where a given behaviour lives. Several near-identical helpers also sit side by side. I want these handlers gathered into this one file so the window can be read and maintained in one place. Players should notice no difference: picks, saves, descriptions and the pop-in animation should behave exactly as they do now.

Today the pick, hover, bind and open logic for this window sits in another partial file of the same class, next to setTitle and the earlier pick handler. PickLeaderCard and ui_onSlotEnter1 add the slot's Save_Card to GameState.CardCollection, save, and may show a message. ShowCardDesc, ShowRangeDesc, ui_onSlotEnter2 and ShowTradeDesc position _frameDesc at the slot plus _descShowOffset and fill _desc. PlayEnterAnimation and _onOpen4 scale _frame back to its stored scale and hand the title's original scale to the completion callback through ChoiceContext. BindCardSlot and BindCardData fill a slot's icon, background, name and cost.

The problem is where this code lives, not what it does. A reader looking for how a pick is handled has to search several files, and the scattering hides how many overlapping helpers there are. SetTitle2, SetCaption and SetHeaderText all just set _title.text. CreateCardSlot and CreateSlotInstance are identical. CreateHiddenSlot differs only in that it increments slotCount and leaves the slot active.

I plan to move the bodies across unchanged rather than merge the duplicates now. These are public handlers on a UI component, so some are probably wired up by name from prefabs or events, and I can't be sure from the code which names are in use. Renaming or folding them together is a separate step that needs that audit first. Moving them as they are keeps this step a pure relocation that is easy to review. For the same reason I am not touching the odd values inside them in this step. That includes the large scale vectors and durations in the open animations, the slotCount >= -111 guard in BindCardData, and the background being set inactive when a sprite matches. Those still need their own look.

Because this is a partial class, every moved member must be removed from its old file in the same edit, or the class will not compile. The overrides matter most here, since PlayEnterAnimation, _onOpen4, BindCardSlot and BindCardData can each exist only once. The old file's remaining pick handler now ends with ui_destroy() instead of _close(), so I need to confirm that path still tears the window down the way it should. Other files in this set also drop members, such as an init override, a CreateSlot that increments slotCount, a ui_destroy override that ignores close requests while _frame is tweening, and OnSetupBase. I need to check that nothing still calls those and that the behaviour they provided is either covered or not needed. BindCardSlot and BindCardData call CreateSlotHidden, which is not among the moved helpers, so I have to verify it exists and does what the callers expect.

A few edge cases are worth keeping in mind. BindCardSlot returns early once slotCount reaches 30, so any extra card is dropped without a message. ui_onSlotEnter1 passes true to DOTween.IsTweening, so only a playing tween blocks the pick there. PickLeaderCard uses the one-argument form. In ShowCardDesc and ShowRangeDesc the description text is built before the cache call, so that call does not change what is displayed.

Tests should confirm the move changed nothing. The class should compile with no duplicate members. A pick while _frame is tweening should be ignored, and otherwise it should add exactly one card and save. BindCardSlot should stop at 30 slots. Each description handler should place _frameDesc at the slot's world position plus _descShowOffset and set _desc.text. The open animation should end at the frame's original scale and pass the title's scale through the context.